The supplier queries no longer resolve the employee-type enum correctly. Wherever this code says `Usager.TypeEmploye`, `Reception.TypeReception`, `Produit...` or `Categorie.IncidenceEnum` by its short name, the name is probably now ambiguous or bound to the wrong thing, so the build breaks. The same problem shows up in several files under the entity namespace.

Each of these references should point unambiguously at the entity types. The supplier lists must keep sending the same delivery and installer type codes to SQL and reading the user's employee type back exactly as before. Nothing should change at runtime.

Two queries in this file pass employee-type codes to SQL. Both the query that reads suppliers with their linked user and the filtered supplier list use them. Each binds `@livreur`, `@installateurext` and `@installateurint` to `(int)Usager.TypeEmploye.Livreur`, `Installateur_ext` and `Installateur_int`. When reading rows, the first query casts column 9 back with `(Usager.TypeEmploye)rdr.GetInt16(9)`, but only when the column is not DBNull. A null there means no user is linked, and `TypeEmployer` keeps its default. All of these use the short name `Usager` and count on it landing on the entity class in `RENSATIX.Entites`.

That reliance on the short name is the weak point. The other affected files hit the same thing with `Reception`, `Produit` and `Categorie`. One of them gains a `using static RENSATIX.Entites.Transaction;`, which brings Transaction's nested members into scope. Something nearer than the namespace probably now answers to these names, such as a member or nested type on an enclosing or imported class. That would explain why the short name stops compiling or binds to something else. I still need to confirm exactly which symbol shadows `Usager` in this file. Whatever it is, the intent is plain: the namespace-level entity type. From inside `namespace RENSATIX.Entites`, writing `Entites.Usager.TypeEmploye` says exactly that. `Entites` resolves through the parent `RENSATIX` namespace, so a member named `Usager` can no longer intercept it.

I prefer this prefix to the other options. Renaming whatever conflicts would ripple into code I don't own here. A `using` alias at the top of the file would add a second name for the same type and a new convention. Fully qualifying with `global::RENSATIX.Entites` would work but is noisier than needed. The sibling files are taking the `Entites.` prefix too, so matching them keeps things consistent. One thing to watch is that nothing in scope is itself named `Entites`. If something were, the prefix would break in the same way, so a clean build is the real check.

Behaviour must not move. The values sent are still the integer casts of the same enum members, and the enum's numbering must still match the codes in the tables. The `IsDBNull(9)` guard stays, so suppliers without a linked user still leave `TypeEmployer` at its default. Column positions stay as they are. That matters because the rows are read by position and the comment ties `f.*` to the column order of `fournisseur_s`. The references to `Comptabilite.Fournisseur.Type` and `TypesEntite.FournisseurService` don't use the conflicting name, so I leave them alone.

There are three spots in this file: the two parameter blocks and the read-back cast. I should sweep the rest of the file for any other bare `Usager.` use, and check other files in the namespace for the same pattern, since not every affected file is done yet. The other files get the matching treatment for `Reception.TypeReception`, `Produit` and its nested enums, `Categorie.IncidenceEnum` and `Usager.TypeEmploye`.

A test should first confirm the project compiles. Beyond that, it should check that the parameter values bound for `@livreur`, `@installateurext` and `@installateurint` equal the integer values of the matching `TypeEmploye` members. It should also check two reading cases. A row with a non-null `type_employe` should map to the right `TypeEmployer`. A row with a null one should leave `TypeEmployer` at its default while `Actif` is still read from column 10.